The colour-to-hex helper in Utils is named ColorRBGAToHex, but it produces red, green, blue, alpha in that order. The name misleads anyone reading or calling it. Rename it to match what it returns, and update every caller so the project still builds.

The helper's doc comment says it returns "RRGGBBAA", the form NGUI colour markup takes. The body joins ToHex of r, g, b and a in that order. So the output is correct, and only the name is wrong. "RBGA" suggests blue comes before green, which could lead someone to swap channels when calling it or to doubt the NGUI markup. I'll rename it to ColorRGBAToHex. I won't change the body, because the format already matches the comment.

Every call site has to change with the rename. That means the player-name label in NetworkCarController, which wraps the owner's name in [c][hex]…[-][/c], and SettingsManager.SetWorkshopColor, which saves the hex to PlayerPrefs under "workshopColor". I should search for any other callers, including ones that use reflection or strings. Output doesn't change, so saved preferences stay valid. A test should pin down that red at alpha 0.4 gives "FF000066".